The main form's code is hard to follow and has misspelled names. The category request constant is spelled "CATEROGRY", its send method is "GetCaterogry", and the ASCII helper is "ConvertStringToAscciiValue". Several methods also use placeholder locals such as num, num2, num3 and array. That makes the frame-building and checksum-checking code hard to review. I want the names spelled correctly and the locals named for what they hold. The bytes sent, the checksum results and the form's behaviour must stay exactly the same, so this is purely a readability cleanup.

Right now the form's logic works, but reading it means decoding the names first. In the two one-byte command senders, the mode command (header 255) and the enable/disable command (header 164), the data byte lives in a local called num. It is set to 15 or 14 in one and to 165 or 224 in the other, then added into txMessageCheckSum and written as the fifth byte of the six-byte frame. CheckTheCheckSum uses num for the number of four-character groups, num2 for the running sum and num3 for the checksum taken from the last group. Read_Serial reads into a one-byte array called array. The port-filling loop uses num as an index. None of these names says what the value is, and that is where a reviewer stumbles.

So the fix is to rename, not restructure. I call the data byte dataByte in both senders, because that is its role in the frame. In CheckTheCheckSum I use groups, checkSum and receivedCheckSum, so the final comparison reads as computed against received. Read_Serial's array becomes buffer, the port index becomes i, and the resource manager in InitializeComponent becomes resources. That is the name designer code conventionally uses, and it is referenced only for the form icon. I also correct the spelling in CATEROGRY_REQUEST, GetCaterogry and ConvertStringToAscciiValue. I am deliberately not touching the arithmetic, loop shapes or constants. A rename should be reviewable as a rename, and any change to checksum handling deserves its own look on its own terms.

I do consider folding the duplicated checksum-and-write code of the two senders into one helper, since the code clearly invites it. I hold off. Combining them would change control flow, and the two compute the sum in a different order: one adds the literal 1 last, the other adds it after txMessageTo. That is harmless, but it is the kind of thing that makes a merge worth reviewing on its own rather than hiding inside a naming cleanup.

The renames that matter beyond this file are the public ones. CATEGORY_REQUEST is a public const, and ConvertStringToAsciiValue is public static, so anything else in the project that names them would break. I believe the only uses are in this form, but I still need to search the project, including any designer or resource references, before relying on that. GetCategory is private and called from the CommandCtr sequence, so updating that one call site covers it. The checksum locals and buffer are method-scoped, so they carry no outside risk.

A few spots need extra care. In CheckTheCheckSum, the early return when groups is zero has to keep the same guard. That is the empty-stream case from a timed-out coin ID request. In Read_Serial, the ReceiveData callback receives buffer, and the ToString("#000") formatting must still read from the same element. Every read of a renamed variable has to be switched together, so no stale name or shadowing is left behind.

A test should confirm that behaviour really is unchanged. The mode and enable senders should produce the same six bytes and checksum for each branch as before. CheckTheCheckSum should give the same CheckSumError for a well-formed stream, a corrupted one and an empty string. The COM port list should fill the same way. If those hold and the project builds cleanly, the cleanup has done only what it set out to do.